The inventory listing screens (Análisis de Costos, Utilidades) each carry their own copy of the same Imp Reporte routine. It picks a layout in frmRuta, writes the grid rows as an INVENTARIO table to an XML file, and sends them to the report printer. The screens should share one print path so they stay consistent and any fix lands in one place.

Right now btnImprimir_Click in frmListadoAnalisisCostos and in frmUtilidades run the same steps line for line. Each opens frmRuta with a Reporte key and exits if Ok is False. Each copies the grid's DataTable into a DataSet as table INVENTARIO and writes it with schema to the XML folder under the drive root of AppPath(). Each then hands that file to clsReportesImpresiones in Lista mode with an empty Periodo. The only differences are the Reporte key, the XML file name and the title. Since modReportesInve already groups the inventory report helpers, I'm putting a Friend ImprimeListado there that takes the grid and those three strings, rather than a base form class that the forms would have to inherit.

Behaviour has to stay exactly the same. The early exit on cancel comes before anything is written. The file name is still appended after "XML\". The grid's DataSource is still cast to DataTable, so a grid with no data source probably still fails as it did before. Other listing forms, such as frmExistenciasyCostos, probably print the same way and need a look. A test should check that cancelling writes no file, and that each form produces the same XML name, table name and title as before.